In the method that checks whether the cursor in a Word document sits on a Lannolia link, the two font-check results have numbered names that don't say which position each one tests. Give them names that say what they check, so the method reads clearly and is easier to maintain. Behaviour must not change.

The method reads the current selection's font and compares it with the Lannolia link format through FontsAreTheSame. It then moves the selection one character left, compares that font as well, moves right again by however many characters it actually moved, and returns true if either check matched. The two results are stored in foundLannoliaLink1 and foundLannoliaLink2. The numbers only show the order of evaluation and hide the point: one result is for the position at the cursor and the other is for the character just before it. That second check is what catches a cursor sitting right after a link.

I'm renaming them foundLannoliaLinkAtCursor and foundLannoliaLinkBeforeCursor and leaving the logic alone. The MoveLeft/MoveRight pairing and the OR in the return stay as they are. Both variables are locals, so nothing outside the method needs to change. Existing tests for link detection at and just after a link should still pass unchanged.